The generated read code for our packets, such as GCRetrieveGameServerAnsPacket, wraps every null check on the packet in a cast to object before comparing it with null. The packet variables are already reference types, so the casts add nothing. They make an already dense, repetitive reader harder to scan and review. I want these checks written as plain null comparisons throughout the serializer, consistently across packet readers and writers. Deserialization must behave exactly as it does today: the same lazy creation and registration of the instance, the same field handling, and the same non-null result.

The Read method for GCRetrieveGameServerAnsPacket loops over field headers until ReadFieldHeader returns zero or less. Every branch starts with the same guard: if obj is null, it creates a new packet and registers it with ProtoReader.NoteObject. After that, field 1 reads an int32 error code and rejects values outside -1..290 before casting it to ContentsErrorCode. Field 2 reads a string and leaves GameServerIp untouched when the result is null. Field 3 sets GameServerPort. Any other field number is skipped. A final guard after the loop makes sure an empty message still returns a fresh instance. Each guard is written as (object)obj == null.

The cast only changes anything if the compared type defines its own equality operator, or if it is not a reference type. obj is created with new and compared to null, so it is a class. Unless the packet classes overload ==, the cast is pure noise. I still need to confirm that none of the packet types overload ==. If one does, the plain comparison would route through that operator and could change behaviour. That check is the main risk here.

I could use "is null" or ReferenceEquals, which would keep bypassing any operator overload. I'm going with the plain obj == null because it is the simplest form. I will apply it the same way everywhere so the readers look alike. The same cleanup has to reach the other serializer pieces that use this pattern. That covers the lazy-creation guards, the GetType calls on value in the writers, the casts on arguments passed to NoteObject, and the list reference comparisons in the mail reader. Those list comparisons decide whether MailList gets reassigned, so they need the same attention.

The logic doesn't change, so the tests should lock in behaviour rather than form. An empty payload must return a new, non-null packet. A caller-supplied instance must be reused, not replaced. An error code outside -1..290 must still throw. A null string must leave GameServerIp as it was. An unknown field must be skipped while the known fields still read correctly. Running the same cases on the other affected packets would confirm nothing shifted there either.